Employee and approver names on the pending-approval screen, and on several other time-off and employee screens, are written into labels and links as raw markup. A name that contains characters such as <, > or & is interpreted by the browser instead of being shown as typed, so it can appear garbled or change the page around it. Names should always be displayed exactly as entered, wherever they appear.

On this page the employee name reaches the page in three places. hplEmpName.Text and LblEmployeeName.Text are set straight from GetDisplayName(timeoffRequest.User.UserName). For a disabled employee, DisabledText is appended and the CssClass is set to "DisabledText". When the approver tries to approve their own request, msgError.Text is built with string.Format from the "NoSelfApproval" validation string, with approverName dropped in as-is. Label and HyperLink Text is rendered without escaping, so whatever is in the user record goes out as markup. I'll wrap each name in Server.HtmlEncode at the point where it is assigned.

I encode only the user-supplied piece and not the whole assembled string. DisabledText and the localized NoSelfApproval format string are our own text and may be meant to render as they are, so for the error message I encode the approverName argument rather than the result of string.Format. For the disabled case I encode the name before DisabledText is added. The onclick and href attributes on the same row are built from a path and are separate from this. The same pattern shows up elsewhere, including the request detail and edit pages, the employee grid (where the login and email cells need it too), the balance and report rows, and the header user control. Those should change together so no screen is left showing raw names. A test should give a user a name like "A<b>&C" and check that the pending-approval row, the disabled-employee label and the self-approval message all render it literally, and that DisabledText still follows the name.